The data class that keeps the list of opened targets still works with the load-object categories from the separate ImgListLib library. The rest of the application now uses its own ImgList categories: NONE, IMAGE, DIRECTORY, and zip, normal and solid archives. Because of this mismatch, archives get neither the "archive file/entry" short display path nor the archive-specific filtering of targets. The class should use the application's own categories so that all three archive kinds are shown and filtered the same way they are elsewhere.

The class pulls in ImgListLib.Collection and its static ImgList, and branches on LoadObjects.ARCHIVE, VIDEO and COMBINATION in two places. The first is the short-path property, which renders the archive file name plus "/" and OpenTarget when one is set. The second is the method that narrows Target by the path's kind, which keeps entries whose full FilePath equals the full path of path_ and whose predicted kind is not NULL. MainForm.Instance.PredictLoadObject and the other forms now work with FormsApplication.ImgList values. So the library's names no longer describe what the application produces, and archives would miss these branches.

I'll switch the static import to FormsApplication.ImgList and drop the ImgListLib using. I'll map the three old cases to NORMAL_ARCHIVE, ZIP_ARCHIVE and SOLID_ARCHIVE, and replace NULL with NONE. Adding a small translation layer between the two enums is the other option, but it would keep a dependency the rest of the code is leaving behind. VIDEO and COMBINATION have no counterpart. Anything formerly classified that way probably now falls to whatever the default branches do. In the filter method, the default simply returns. The IMAGE branches stay as they are. The empty-path_ archive case still yields an empty target list.

Other files still need a look for leftover ImgListLib references, since the project should compile without that library. The thumbnail view, for example, already moves from FILE to IMAGE and gains ZIP_ARCHIVE. Tests should pin down three things. First, the short path for each of the three archive kinds, both with and without OpenTarget. Second, that the archive branch of the filter keeps only exact full-path matches and drops entries predicted as NONE. Third, that image targets are still filtered by directory and kind as before.